The helper that projects a 3D vector onto the XY plane is called `Intersections`. Nothing in that name says it drops Z, and call sites such as `Intersections(point.XYZ)` read as if they compute line crossings. It should be renamed to a name that says what it does.

Here in PointExtensions, `IsAnyPointNearEdge` passes `VectorExtensions2.Intersections(point.XYZ)` into `IsWithinDistanceOfEdge`. That method builds a test line from `p` along `Intersections(wall.EdgeNormal)` and then calls `LineIntersections.Intersect`. Having both "Intersections" and a real intersection call in the same method makes the code confusing. Judging by its use, the helper just takes a Vector3 and returns its XY part as a Vector2. I'll rename it `ToVector2`, which matches the existing `ToVector3` in the same class. I'm keeping the static-call form rather than switching to extension-method syntax, so each call site changes only by name.

Every caller has to move at the same time: WallpathIntersectsTool, SnapXyTool, WallFactory, EdgeBuilder, InputStep, WallCentersStep, the wall output class, and probably others I still need to search for, since the old name will no longer compile. Behaviour should stay identical. A test that checks `ToVector2` returns (x, y) and ignores z would pin that down.